The Twinfield provider no longer builds against the current shared provider base and partition API. Several members it relies on have been renamed or have changed signature: the partition constructor, the redirect-URL and scope overrides, the trace call made while backing off, the request-logging call, and the authentication-exception helper. The provider needs to compile again. Companies must still appear as partitions with the same code, name, country and label, and default selection must be kept. OAuth setup, throttling waits and call logging must work as before, so existing Twinfield connections keep working.

Today each Twinfield company becomes a `Partition` through named arguments: `isDefault`, `isFirst`, `label`, `clusterId`, `databaseName` and `country`. The OAuth setup reads `GetRedirectUrlOverride` and a `Scopes` property. The throttling sleep trace passes `logInExceptionHandlingSystem: false`. The request log passes `parameters: null` and `calledUrl`. The base API has moved on, so none of this binds any more. I map each argument onto its new name. `isDefault` becomes `isSelectedByDefault`, and I also pass `selectedByDefault` as `isSelected` so the initial selection matches. `label` becomes `forcedLabel`. The fixed "Cluster" value becomes `rollup`, since Twinfield has only one logical server. The company code becomes `shortName` and the country becomes `companyCountry`.

Some choices need care. The new constructor takes `description` and `allowWrite`. I use the company name for the description and set write access to true, which probably matches how partitions behaved before. There is no longer an `isFirst` argument, so `isFirstPartition` is probably left unused; I need to check whether anything else still reads it or whether it can go. The request-log call loses its `parameters` argument rather than having it renamed. The trace flag becomes `showErrorToUser: false`, which I read as the same intent: a planned sleep is not an error to surface. The redirect URL keeps its fallback when the connection-string value is empty. The scope still defaults to the space-joined `AllScopes` when no override is set.

The provider's other partial files need the same treatment. `SetApiBaseUrl` becomes a direct assignment to `ApiBaseUrl`. `CreateAuthenticationException` gets its three new trailing arguments as null. The partition-licence exception drops `clientId` and passes the qualified name as `naturalKey`. Tests should check that the partitions built carry the same code, name, country, label and selection state, and that the default scope string is unchanged. They should also check that the redirect-URL fallback still fires when the connection setting is empty.